In the report code, the local variable holding the ddMMyyyy-formatted date is named as if it were always today's date ("hoje"). Both gerarRelatorioHTML and obterNomeArquivo take an arbitrary DateTime, so the name misleads anyone reading the code, especially on the past-date branch. The variable should get a neutral name that says it is the formatted form of whatever date is passed in. Behaviour must not change.

gerarRelatorioHTML and obterNomeArquivo each format their data parameter with Util.formatarData using "{0:ddMMyyyy}" and store the result in dtHojeFormatada. The value has nothing to do with today. gerarRelatorioHTML uses it to build the report name relatorioAtividades plus the date plus .html. obterNomeArquivo explicitly branches on whether data is today, and in the other branch it builds logAtividadeDotNet plus the date plus .xml from the same variable. In that branch it is clearly not today's date, so "Hoje" is simply wrong and invites someone to replace it with DateTime.Now.

I'm renaming it to dtFormatada in both methods. The two are separate locals, so each rename stays within its own method. I considered pulling the duplicated formatting into a shared helper, but this is meant to be a naming cleanup, so I'm keeping the scope small.

Nothing else should need to change, since these are locals. The example comment for the 5th of March 2024 still holds. A test would pin down that a past date still yields relatorioAtividades05032024.html and the matching dated log file name, with output identical to before.